In the runtime, the script screen actions for back, forward and start screen throw NotImplementedException. Operators need a menu button to open its screen and a Back action to return to the screen they came from. Forward and start-screen navigation should also work instead of failing.

Right now ScreenCFAdapter's BackScreen, ForwardScreen and StartScreen each throw NotImplementedException with the shared NavigationIssue message about screens drawing their objects and the menu opening every screen. Script code that calls any of them fails at runtime. The Form class already tracks the single full screen shown in the static m_ShownScreen and hides the previous one when it shows another, so that is where the history belongs. I'll add back and forward stacks there, plus static ShowBackScreen, ShowForwardScreen and ShowStartScreen. The adapter then just forwards to them and the NavigationIssue constant goes away. I don't want a second history inside the adapter, because a screen manager has to read the same back and forward screens.

Edge cases: a normal show pushes the previous screen and clears the forward stack. Showing the screen that is already shown must record nothing. A back or forward move must not push onto the history again, so I need a navigating flag. Back with an empty stack does nothing. The test should touch a menu button on the main screen, check that the "More" screen is shown, call ActionBackScreen, and check that the main screen is shown again.